Asking the sound component for "snd_btn" currently returns the shoot clip, so button presses play the shooting sound. Button clicks should play their own clip. Unrecognised names should still fall back to the shoot sound, and the class description should match the new behaviour.

getSnd runs through a chain of independent if statements. Each one compares name with a key and assigns the matching serialized clip to result. Anything unmatched keeps the snd_shoot default. "snd_btn" has no entry, and the header comment even names it as a case that returns snd_shoot. So any caller asking for a button sound gets the gunshot instead. The fix is to add one more comparison in the same style as the others rather than turn the chain into a switch or dictionary, which would be a larger change for no gain. The checks are independent and no other key equals "snd_btn", so where the new one sits in the chain doesn't matter.

The component needs a serialized AudioClip field named snd_btn, and it has to be assigned on the object that holds Vars.sound. If it is left empty, getSnd("snd_btn") returns null instead of falling back to snd_shoot. How callers handle a null clip probably needs a look. The header comment has to drop its "snd_btn" exception. A test should check that getSnd("snd_btn") returns the assigned button clip, that an unknown name still returns snd_shoot, and that a different-case spelling such as "snd_Btn" still falls back, because keys are case-sensitive.